When the session has been lost and the player taps the leaderboard button in the title screen header, a popup asks them to sign in. Choosing Sign in or Later closes the popup, but the title screen is left with only the header and no menu below it, so the player is stuck. After either choice the main menu should come back. Sign in should log the player in, and Later should continue offline. In both cases the header's login icon should show the real state. Otherwise a lapsed session leaves the player on an empty screen with no way forward.

Today the not-logged-in popup has two actions. "notlogedin_login" calls Login, and "notlogedin_cancel" calls LoginOffline and does nothing more. LoginAndLoadData only sets an onFinish that shows the start menu when GameController.Instance.firstLoginExecuted is false. That covers the very first login, but not the case where the player has already got past the first login and something (probably the leaderboard's reset on a failed load) has hidden every menu in the title screen's holder. In that case the board doesn't open, the main menu isn't restored, and after the popup closes the only thing visible is the static header.

I want one check that asks whether the title screen is up and whether any non-static menu in its menuHolder is active. I'll add it as a private helper, TitleScreenShowsNoMenu. LoginAndLoadData will set its start-menu onFinish when either condition holds: first login not yet done, or no menu shown. The cancel action will call LoginOffline and then, if no menu is shown, call TitleScreenController.Instance.ShowStartMenu. I prefer checking the visible state over tracking a new flag on the leaderboard path. The symptom is "nothing visible", so checking for that covers any route that ends there. I'll ignore StaticMenu controllers so the header alone doesn't count as a shown menu. The helper also needs a null check on TitleScreenController.Instance, because these backend calls can probably run outside the title scene.

The existing leaderboard test reloads the board directly and only checks that Sign in logs the player back in and that the popup closes. I'll change it to go back to the main menu first and then open the board through the header's leaderboardButton. It will run once with Sign in and once with Later, clearing the SessionTicket before each run. Each run should check:
- the board stays inactive,
- the current menu becomes MenuNames.MainMenu and its controller is active,
- IsClientLoggedIn and the header's LoggedInIcon match the choice,
- the popup is hidden,
- and, once after both runs, that no exceptions were logged.